The snake covers less ground than it should. Each move only accounts for the latest frame's time, so when several frames pass between moves, the time from the other frames is lost. Speed then varies with frame rate. Distance travelled should match the real time elapsed.

Right now Move translates the snake by 3.12 × Time.deltaTime × block_ref.gen_speed × snake_speed. It runs inside the locked branch of one method, while a separate method sets allow to true. Judging by the test, that second method runs every frame, and the move fires only once over more than one frame. So a move that covers two 0.01 s frames advances by only 0.01 s worth, and the snake's speed depends on how frames line up with moves. My fix is to add each frame's Time.deltaTime to a running step_time in the method that sets allow, use step_time in Move instead of Time.deltaTime, and zero it after the locked block.

I reset it outside the locked branch on purpose. Time that passes while the snake is locked is thrown away, so the snake does not lurch forward when it unlocks. I still need to check that the two methods run in the order the test assumes. The test should pin the case where the first 0.01 s frame leaves z unchanged and the second moves it by 3.12 × 0.02 × 10 × snake_speed.